Some local variable names in the RDTIS2020 validator are misleading. In the USI check, the parsed three-character suffix is stored in a variable called `tfn`. In the TFN check-digit routine, the weighted terms are named `the8thDigit`, `the9thDigit` and `the10thDigit`, but each really holds the eighth or ninth digit times a weight. Rename these so each name says what the value holds. Validation behaviour must not change.

In the USI check, a 14-character USI passes when its first 11 characters equal the trimmed ABN and its last three characters parse with int.TryParse. The out variable is called `tfn`, which suggests a tax file number. It is really just the parsed suffix. The value is never read, so I only need a clear name, and `suffixNumber` works. I keep TryParse and its sign-accepting behaviour as they are, since the comment already documents that. In the checksum routine, `the9thDigit` is nine times the eighth character, `the8thDigit` is ten times the eighth character, and `the10thDigit` is ten times the ninth character. None of them is the digit its name claims, and that makes the nine-digit formula look wrong when it is not. I am renaming them to `eighthTimesNine`, `eighthTimesTen` and `ninthTimesTen`.

The TFN routine already has a parameter named `tfn`. The USI block's local `tfn` is probably in a different method. Still, I should check that `suffixNumber` collides with nothing in that scope. Any other uses of the old names in the 8- and 9-digit branches need the same rename, or the code won't compile. The comment about the unused ×9 term for eight digits stays accurate. For tests: valid and invalid 8- and 9-digit TFNs should return the same results as before. A 14-character USI with an ABN prefix and a numeric suffix should still pass, including a "+12" suffix.